The arena tests check rewards and purchases by comparing the player's Diamond count with a value read from the seed file in the test output directory. That ties the whole test class to the file being there and to its Diamond value. Any other diamond change during a run also breaks the assertions, even when the arena works. I want the arena tests to confirm that a win pays its award and that buying attempts is recorded, using what the player sees and the server's own counters, with no dependence on the seed file.

Today the test class has a static readonly Seed, built by PlayerState.Load over player.txt under AppContext.BaseDirectory. Two assertions use it. The win test expects Seed's Diamond plus 4. The spent-attempts test expects Seed's Diamond minus 20 after the first buy. Because Seed is a static initializer, a missing or changed seed file probably breaks the class's initialisation and fails every test in it, not only those two. The assertions also mix several things together: the seed value, the award, the price, and anything else that touches diamonds during login and play. These tests exist to check the arena, not the diamond balance.

I'll remove Seed and assert on things that belong to the arena. For the win, the screen already shows the highest-rank panel, and its m_AwardNumLb should read "4". Checking that text pins the award the player is told about, next to the existing checks on m_RankLb "9", PvpRank 9 and PvpUsedCount 1. For the buy, the server's PvpBuyCount should be 1 after the single purchase. The existing checks stay: the refusal message, no 20/4 request in the log, PvpUsedCount reset to 0, and the "5/5" label. That captures "the first buy happened" without hardcoding its price. I'll also update the comment so it stops saying the attempts are paid for with diamonds.

One trade-off: the tests no longer prove that diamonds actually move by those amounts. Probably that belongs in a dedicated diamond or shop test rather than here. Once Seed goes, the Path and AppContext usages may be unused. Whether to drop those usings still needs a look against the rest of the file.